SignalInfo.OnDeserialized recognises the Time, Count and Width channels by comparing the signal name against hard-coded string literals. These duplicate names that are already defined centrally. If the central names change, restoring those channels silently breaks. The matching should follow the shared definitions, so there is one source of truth.

Right now OnDeserialized compares m_signalName, ignoring case, against the literals "Time", "Count" and "Width". A match sets ChannelID to TIME, COUNT or WIDTH, and for Width it also sets ChannelSignalType to W. SignalNamesConstDefines already holds these names, and its summary says this method matches "these same literals". That coupling is only kept up by hand. The fix is to compare against SignalNamesConstDefines.TIME_NAME, COUNT_NAME and WIDTH_NAME and keep StringComparison.OrdinalIgnoreCase. The channel assignments stay as they are. I would reuse the constants rather than add a lookup table here, because that keeps the change small and the behaviour the same.

I need to confirm that the three constants hold exactly "Time", "Count" and "Width". If they differ, previously saved data would stop matching. The class summary also needs rewording, since the method no longer uses literals. A test should deserialize signals named in mixed case, such as "time", "COUNT" and "Width". It should check that ChannelID is set for each, and that ChannelSignalType is W for Width.